The middle-distance scheme log no longer works with the current race tables. It still looks up schemes by scheme name and club number and races by week, year and a distance band. It ranks results by Ypm or Yards and screens juniors through BirdofYear. Those are not how schemes, races and results are recorded now. The log should use the selected organisation's scheme and the middle-distance races of the chosen category, or every type for All Races. It should score only that organisation's birds by velocity and head the report with the club's full name, so clubs get a correct printout again.

Today ClubMidSchemes turns the category radio button into a ClubNo string, with "E" for All Races, and uses it as a club-number filter everywhere. Schemes are matched on ClubNo and the SchemeName combo. Races are matched on ClubNo, the scheme's Week and Year, and a band where Distance must be greater than StartDist and at most EndDist. Results carry the same filters. They are ordered by Ypm, or by Yards in league mode, and BirdofYear is required when juniors are excluded. Member names are looked up by MemNo. The club heading comes from Clubs by ClubNo. The race program used for printing matches on ClubNo, Week and Year only, so its count can differ from the races actually scored.

The data no longer fits that model. Schemes belong to an Organisation and hold MaxPoints and a scoring rule. RaceProgram rows have a RaceName, a Category such as "MIDDLE DISTANCE" and a RaceType. RaceResults rows carry Club, League and Velocity. Members are keyed by MemberNo, and Clubs by ClubName with a ClubFullName. The sibling short-distance and truck routines are moving to the same model, so this routine should follow them rather than keep its own.

I'll keep the ClubNo variable and the radio mapping, but it now means a race type. The race query will take rows whose RaceType equals it, or every row when it is "E", and only where Category is "MIDDLE DISTANCE". I'm filtering on category rather than rebuilding a distance band because there is no longer a band on the scheme to read. The category is also how the program itself labels races. The scheme becomes the first row whose Organisation matches OrganisationComboBox. The existing "No Scheme for This Organisation !" message and exit stay. Results are limited to Club equal to the organisation text and the race name, and ordered by Velocity descending before the Take. With IncludeJuniors off, outside league mode, rows with League "JUNIORS" are dropped instead of testing BirdofYear. League mode now also ranks by Velocity, since Yards is no longer the measure. It still takes every row, juniors included. Order By stays stable, so tied birds keep table order.

The print section needs the same race filter as the scoring loop. Then the count that picks between the landscape report (more than eight races) and the portrait one agrees with the columns R1 to R20 actually filled. The old comment about the count covering the whole week and year goes. Both OrgQuery lookups change to ClubName equal to the organisation text, still reading ClubFullName for the OrgName formula. The Members lookup in the grouping loop changes to MemberNo. The guard that keeps the race count within twenty columns, and the per-race clearing before grouping, are untouched.

On edge cases, a faster bird from another club in the same race must not take points from the organisation's members. Short- and long-distance races must not appear as columns or affect the portrait/landscape choice. "E" must include every race type, and a specific type must exclude the others.

A test should seed two clubs, members, and a short, a middle and a long race, with several AC birds and one faster BC bird in the middle race. It should then print the middle-distance log for AC. It should pin that only the middle race is scored and that the BC bird earns nothing. AC birds should be ranked by velocity, with member 1's birds placing first, second and fourth and member 2's third. Juniors should be left out unless the setting or league mode includes them, and the heading should read the club's full name.